In ArenaView's match-polling handler, the variable that holds the position of the last entry in poll.MatchList is named `count`, even though it holds Count - 1 and is used as an index. This misleads readers into thinking it is the list's length. Rename it so the code says what the value is, with no change in behaviour.

The handler stops the repeating poll with CancelInvoke, then takes poll.MatchList.Count - 1 and stores it in a local called `count`. That value picks the last match in the list, and from that entry it sets the message type, the match id, whether the rival is a bot, the rival id and the user id on PlayerInfoModel. It then requests match info. Calling it `count` suggests the list length, so someone reading or changing this code could easily add or drop a "- 1" by mistake and index past the end. Renaming the local to `index` fixes that. It is a pure rename. The arithmetic, the order of setter calls and the request built with RequestParameter stay the same.

I am not restructuring this, for example by pulling the last element into its own variable. I want this change to stay a rename that is easy to review. Every use of the old name inside this method has to change together so it still compiles. The variable is local, so nothing outside the method is affected. The empty-list case depends on whatever guard comes before this code, which I am leaving as it is. No new test is needed beyond checking that the polling flow still selects the last match.